A few component classes have become hard to read and maintain. Locals that hold parsed GUIDs carry throwaway names like gtmp and tmpParent, so it is unclear whether a value is the model asset, the linked object or a parent. Layer numbers are repeated as bare literals such as 0 and 28, or redeclared privately in individual classes, so they can drift apart. Names are misspelled, like knonbMesh and convertionProcess. Clean this up so each value says what it is and each layer has one definition, with no change in behaviour.

In this interactable component base class, several methods parse string GUIDs into locals named gtmp or tmpParent. GetAssetReferences parses m_ModelAssetGuid, the method that runs when the id is Guid.Empty and SetObjectCoroutine both parse m_ObjectGuid, and the handle validation parses objectInLocation.ParentGuidAsString to reject child objects. The logic is fine. The names just hide what each GUID means, which matters most in the handle validation, where the parent check sits next to the layer check. I'm renaming the locals to modelAssetGuid, objectGuid and parentGuid. Every condition, including the TryParse and Guid.Empty comparisons and the early yield break, stays exactly as it is.

The class also declares its own private DEFAULT_LAYER set to 0 next to TOOLS_LAYER. Other components hardcode 0 and 28 for layers, and KnobData hardcodes 1 << 28 for interactionLayers. The fix I want is one accessible DEFAULT_LAYER and one INTERACTABLE_LAYER that subclasses and sibling components share. Adding more private copies in each file is the pattern that caused the duplication in the first place, so I'm not doing that.

Because of that, I'm dropping the private DEFAULT_LAYER here. The "non-default-layer" check must then resolve to the shared constant, and I need to confirm that constant really equals 0, or the handle validation would quietly change. TOOLS_LAYER stays private. It is also 28, so I should check whether it should merge with INTERACTABLE_LAYER or whether the two only happen to share a value. The same cleanup covers the other files:
- the button builder's layer assignments
- KnobData's interactionLayers and its misspelled knonbMesh
- the converter process variable convertionProcess
- the signal code's redundant boolean temporaries

In the knob mesh, I'll fold the handle index offset of 24 into a single expression and keep the value unchanged.

Nothing here is meant to change behaviour, so tests should pin down the existing results:
- GetAssetReferences still omits empty or unparseable model GUIDs.
- Setting a handle still rejects objects on a non-default layer and objects with a non-empty parent GUID.
- The button parts still land on layer 28, with the bottom on layer 0.
- The knob's interaction mask is unchanged.